RfcommOutboundConnectionInformation, in the Bluetooth background namespace, cannot properly wrap a native object that arrives through marshaling. It is missing the state that its identity and pointer logic depend on, and it offers equality without a matching inequality operator. A native instance should wrap cleanly into this sealed class, its default interface should be available on demand, and == and != should always agree.

The class already has a member documented as returning the pointer of _inner, or of the IWinRTObject native object when _inner is null, but nothing declares or fills _inner. There is also no constructor that takes an IObjectReference. That constructor is the path marshaling needs, so the class probably does not build or cannot be created from native code. I will add an internal constructor that queries the incoming reference for the IID of the default interface, IRfcommOutboundConnectionInformation, found through GetHelperType, and stores the result in _inner. The default interface view will be a Lazy built from CastToDefault, which probably exists elsewhere in the class and is worth checking. Because the class is sealed, IsOverridableInterface can simply return false.

Unlike GattCharacteristicNotificationTriggerDetails, this class has no secondary interface, so it needs no dictionary of lazy interfaces. The sibling classes in the namespace get the same members. The != operator just negates ==, so null handling is whatever == already does. A test should wrap the same native object twice and check that == and != give consistent results, including with null on either side.